The startup reminder dialog keeps its own hand-written control lookup, with field names that differ from the names in its XAML and that can silently be null. It should get its named controls the same way the other dialogs are moving to, so names cannot drift.

Right now LicenseStartupReminderDialog declares four nullable fields (TitleText, MessageText, SecondaryButton, PrimaryButton). Its own InitializeComponent(bool loadXaml) calls AvaloniaXamlLoader.Load and then FindControl with strings, three of which do not match the field names: "TitleTextBlock", "MessageTextBlock", "SecondaryButton" and "PurchaseButton". If a name in the XAML changes, the lookup just returns null and nothing complains at build time. I am making the class partial and deleting both the fields and the method, so Avalonia's name generator supplies InitializeComponent and the named fields. I am doing the same to the other dialogs, such as LayerThawDialog and AdjoiningParcelInfoDialog. Keeping the hand-written method next to the generated one would probably clash, so removing it is the cleaner choice.

The constructor still calls InitializeComponent() with no arguments, which should match the generated signature. The generated fields will probably take their names from the XAML (TitleTextBlock, PurchaseButton and so on), not from the old field names. So any code that uses TitleText or PrimaryButton needs a look and a rename. The imports may also end up unused. A test should build the dialog, check that the named controls resolve to non-null values, and check that the purchase handler still closes with LicenseStartupReminderResult.Purchase.